Several test classes that drive modal WinForms dialogs each carry their own copy of the same scaffolding. A timer polls the open forms while an action runs, then is disposed afterwards. The copies differ only in interval and in what they do to each form. Maintainers want this polling done in one shared place, so each test only says what to do with the dialogs that appear.

In ComprasTests, Conducir builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and, for the next pending step, asks that step for an action against any visible form whose type is not plain Form. If the step returns an action, it advances the counter and BeginInvokes it. The timer starts before the action runs and is disposed in a Finally. BusquedasTests and ConfigTests repeat the same start, try and dispose pattern, and CortesTests does it twice. The only things that vary are the tick body and the interval, 100 here and 200 in some other classes. So I am moving that pattern into a common helper, Mientras, which takes the action, the tick body and an optional interval. It probably defaults to 200, since the callers that relied on 200 now pass none.

Conducir keeps its own step logic, passes 100 explicitly so its timing stays as before, and still asserts afterwards that every step ran. Putting the helper in a shared module also lets the duplicated Autorizar and Evento helpers move out of CortesTests and ConfigTests. The existing Compras tests already pin the behaviour down: they must pass unchanged, with each step firing exactly once.